Several projected runtime classes in Windows.Devices.Enumeration, namely DeviceThumbnail, DeviceWatcher and EnclosureLocation, have lazily initialised interface references for their secondary interfaces. Their accessors call a per-interface "make" helper to build the reference on first use, but nothing in these classes defines those helpers, so the code probably fails to build and those interfaces are unreachable. The wanted outcome: each secondary interface reference is created on demand, exactly once per instance, even when threads race on the first access, and every later access returns that same cached reference.

Today each of these classes keeps its default interface reference as NativeObjectReference. Each secondary interface gets a private backing field, such as __objRef_Windows_Storage_Streams_IInputStream or __objRef_Windows_Devices_Enumeration_IDeviceWatcher2, plus an expression-bodied property that returns the field or else calls Make__objRef_<name>(). DeviceThumbnail has five of these: IContentTypeProvider, IRandomAccessStream, IOutputStream, System.IDisposable and IInputStream. DeviceWatcher has IDeviceWatcher2, and EnclosureLocation has IEnclosureLocation2. The property getters and methods such as Size already route through these properties, so the whole class depends on the helpers being there.

The fix is to define one private helper per field, following the pattern the classes already use for event sources. MakeEventSource_Updated in DeviceWatcher does an Interlocked.CompareExchange against null on the backing field and then returns the field rather than the value it just built. Each helper will query the native object for the interface with NativeObjectReference.As(...), publish the result with CompareExchange(ref field, value, null), and return the field. If two threads both see null, both run As, only the first store wins, and both callers return the winner, so every caller ends up with one shared reference. The losing reference is dropped just as the event-source helpers drop theirs. Whether a dropped object reference needs explicit release, or whether finalisation covers it, still needs a look.

I mark each helper MethodImpl(NoInlining) so the property getter stays a small field load plus a null check that the JIT can inline, while the rarer QueryInterface path stays out of line. I discard the CompareExchange result with "_ =" to make clear that the return value is deliberately ignored. Since the call now sits in its own method, I also drop the redundant parentheses around the helper call in each accessor, which matches the style of the ClaimedCashDrawer accessors.

How each IID is supplied matters. For IDisposable, IDeviceWatcher2 and IEnclosureLocation2 I pass the IID by reference from global::ABI.InterfaceIIDs, as the PointOfService helpers do. For the three Windows.Storage.Streams stream interfaces and IContentTypeProvider I use typeof(...).GUID, the same form the ComWrappers callbacks now use when calling WindowsRuntimeObjectReference.CreateUnsafe. I probably use that form because those stream interfaces have no generated entry in InterfaceIIDs here. That should be confirmed, because an entry that exists would be cheaper than reflection on the type's GUID.

There are a few edge cases. If the object does not implement the interface, As will probably throw, and the field stays null, so a later access retries rather than caching a failure. Nothing about the default interface changes: its property still returns this.NativeObjectReference. The event-source helpers keep their current form, and I leave them alone. Other generated classes that use the same lazy accessors may be missing their helpers in the same way, so I should check the rest of the namespace and neighbouring ones.

A test should assert several things. Reading a secondary-interface member, such as EnclosureLocation.RotationAngleInDegreesClockwise or DeviceThumbnail.Size, works on a live object. Repeated access to the same property returns the identical reference. Many threads racing on the first access all observe one single reference. Disposing a DeviceThumbnail goes through the IDisposable reference. It would also be worth checking that the project builds with these classes included, because a missing helper is exactly what breaks today.